The Global LANTAVAN ▸ Global Target/StopLoss page should show each of the eight systems' cumulative totals. Each total should match what that system's Series & Settings window shows, and the percent-based daily target should be worked out from those totals. Nothing checks this today, so the page could drift from the series window and set a wrong target without anyone noticing.

I want a test in TargetsTests that compares the global page with the series window instead of with a hard-coded figure. I open System 2's Series & Settings through screen.ButtonX13 and answer it with Answer(Of universal), which reads cumtext.Text and closes the window. Then I open appsettings, check SideNavItem2 and read tot1v through tot8v. The comparison matters because it ties both views to the same cumulative total of the plan. I still pin that value to "100" so that a wrong total shown in both places also fails.

The test relies on the state after a start: the constructor's changeprof has run and every system is on the default plan. All eight labels should therefore equal that one value. I then press ButtonX8 at the default 1 percent. Eight systems of 100 should give a daytargetvalue of 8.0. That pins down that the calculation adds up all eight totals and applies the percent, rather than using one system's total or some other figure.